The widget base class carries two protected helpers that only forward calls to the host's save-settings and open-record events. They add API surface that widget authors must learn and that we must keep stable. The base class should no longer offer these wrappers.

Right now the base class in EVVOZO.Dashboard.Extensibility has two thin protected wrappers. SaveSettings null-checks SaveWidgetSettings and then raises it with this and the given settings. OpenRecord does the same for OpenPSVRecord with a RecordType and a Guid. They add no behaviour beyond the null check, so I want to drop both. The events stay as they are, along with the load path that calls LoadWidgetSettings(this) and the ActionTakeEvent handler. I am not adding a replacement helper, because that would only move the same forwarding somewhere else.

Because these are protected members of an extensibility type, any derived widget that calls them will stop compiling. I still need to search the solution for callers. I expect there are none, since nothing else needs editing, and plugin authors outside the solution will need a note. A test should confirm that the widget projects still build and that loading settings and handling ActionTakeEvent behave as before.